In UISetupObject, the code that sets up the default UI element stores the dummy text tag in a local variable that is used only once before being stringified. It adds noise without meaning. The wanted outcome is the same behaviour with tidier, more direct code.

Right now the setup path instantiates prefUI under the transform and then fills in the missing elements. It declares textDefTag as TextTag.COMMON_DUMMY and uses it once, calling ToString on it as the default argument to InitUISetupElement for Text and UISetupElementText. The variable carries no extra meaning, is not reused, and is not mutated. I could rename it to make the intent clearer. Inlining it is simpler, and it matches the Button call right below, which passes its default "ok" directly.

The argument passed stays the same: TextTag.COMMON_DUMMY.ToString() gives the same string, so the text element's default is unchanged. I'll keep the temporary-copy cleanup that follows as it is. There are no edge cases to think about. No other files change alongside this, and this spot needs nothing beyond the inline. An existing test, if there is one, should still confirm that the created Text element gets the COMMON_DUMMY tag string as its default.